The status page's save button opens a save-file dialog, and the UI test helpers can't handle it. The dialog watcher only recognizes message boxes, so a test that clicks save hangs on the file dialog, and the report file is never written or checked. I want the test harness to accept a file name for a test, type it into the save dialog and confirm. Then a test can check that the status report lands in the file.

The `Dialogs` helper runs a timer that walks `Application.OpenForms`. It skips anything that isn't a visible `MessageBoxForm`, reads `msgbox_text`, records it in `Shown`, and closes it. A save dialog shows up as a form of type `DialogForm`, so it is skipped and stays modal. I'll add a public `SaveAs` field. When a visible `DialogForm` appears and `SaveAs` is set, I go through its `owner` field to the file dialog object, put the name into `fileNameComboBox`, call `PerformClick` on `openSaveButton`, and move on to the next form. When `SaveAs` is null the current behaviour stays, so existing tests aren't affected. The save dialog also doesn't add anything to `Shown`, so tests that assert on `Shown` only see real message boxes.

The trouble is the `Get<T>` extension. It calls `GetType().GetField` with `NonPublic | Instance`, and that doesn't return private fields declared on a base type. The control names on the save dialog probably live on a base class of the concrete dialog, and `owner` may too. I'll make `Get<T>` walk `BaseType` with `DeclaredOnly` until it finds the field. A missing name will run off the top of the hierarchy and throw, which is fine for a test helper.

The test should set `SaveAs` to a path unique to the device port and delete it first. It should then run status and save, and assert that the file contains the sensor-1 line and that the "FoiGravado" message was shown.